BeforeFrame on MomentSnapshot does not build: it reads the styled frames by the names time and png, and those names do not resolve on the frame entries. It should compile again and still return the matching frame's image, otherwise the first styled frame's, otherwise none.

BeforeFrame searches Frames.Styled for an entry whose time is within 0.01 of the requested time. If that entry's image is non-null it returns the image. Otherwise it returns the first styled frame's image, or null when there are no styled frames. The lambda and the fallback reach into each entry through the element names time and png. The entries are probably unnamed tuples now, so those names no longer bind. I could restore the names where Styled is declared, but that spreads the fix beyond this record and may clash with how the list is built or filled. The positional names Item1 and Item2 always exist on a tuple, so reading through them works whether or not names are attached. I keep the logic exactly as it is and only change the member access. The Cloud team selection already has a similar compile fix of its own: it no longer reads .Value on the chosen id.

The edge cases stay the same. When nothing matches, FirstOrDefault yields a default tuple whose image is null, so the code falls back to the first frame. A matching frame with a null image also falls back to the first frame. An empty list returns null. A test should cover four cases: a time within 0.01 of a frame returns that frame's bytes, a time further away returns the first frame's bytes, a matching frame with a null image returns the first frame's bytes, and an empty Styled returns null.